In the recorder's grid, plain text cells lose the event-type text that the form's CellPainting handler draws into them. The control's own cell painting paints the background over that text. Image cells already keep what was drawn. Text cells should too, and they should still show the normal or selected background colour correctly, so that event types stay visible in every row.

Today the grid control's cell painting only takes over when the column (an IDataGridViewColumn) supplies an image for the cell. It draws the image, then calls e.Paint with Background and SelectionBackground masked out and sets e.Handled. For ordinary DataGridViewTextBoxColumn cells it does nothing, so default painting runs and its background wipes out the event-type text the form's CellPainting handler added. I plan to widen the condition to data-row text box cells (RowIndex >= 0). When there is no image, I fill the cell bounds with SelectionBackColor or BackColor, chosen by the Selected state, and then use the same masked e.Paint. This keeps the one existing path instead of adding a second handler.

The form's handler also has to stop painting the selection background, not just the background, or a selected row still covers the text. That means masking both flags there as well. Header rows, and columns that have no image and are not text boxes, keep their current behaviour. A test should check that a selected and an unselected text cell both keep the event-type text and get the right background colour.